Test runs under Mono sometimes die at the end because a program domain's database listener is still in the middle of a read when the test unloads that domain. The front office, POS and library tests should tear down their domains cleanly so the whole run finishes.

Today this test file calls AppDomain.Unload directly on the domains named ilk and ikinci once it has read their data. The other program tests do the same. Those domains leave NotificationHelper's LISTEN connection running. When the unload aborts the listener thread while it sits in a read, the connection's cleanup changes a timer at the same moment Mono's timer thread is aborted. That thread's exception ends the whole run. So the listener has to be gone before the unload happens. The shared helper Kaldir handles that: it reads the connection's ProcessID inside the domain, ends that session on the server with pg_terminate_backend, polls until the connection is no longer open, and then unloads.

In this file I only swap both unload calls for Kaldir. The data reads and the hata check stay in the same order. Polling gives up after 50 tries, so a listener that never closes still gets unloaded anyway. A test should check that a full run completes.